When a page appears, the base page model's default element-visibility step runs after orientation and can undo status bar settings that a page applies from its orientation. Pages that set the status bar from orientation should keep that setting every time they appear.

On every appearance, `ViewIsAppearing` in `BasePageModel` calls `base.ViewIsAppearing` and then the two hooks that subclasses override: `UpdateScreenOrinetation` first, then `UpdateElementsVisible`. A subclass that sets the status bar inside its orientation override therefore has that work overwritten right afterwards if the default visibility hook touches the same status bar. The comment claims the order protects those overrides, but the order actually works against them. I could make each orientation override also override visibility, or add a guard flag. Swapping the two calls is simpler and keeps the hook contract unchanged: visibility sets the defaults, and orientation then refines them.

The summary and the inline comment both need to describe the new order. I should probably check whether any subclass's visibility override depends on orientation having already been applied, because after the swap it no longer is. A test should pin down that a page whose orientation override changes the status bar still shows that state after it appears.